In the HTML editor, syntax colouring is applied to content that is loaded, but text typed or inserted afterwards keeps the default colour, or bleeds colour from its neighbours. Edited text should be recoloured by the same HTML rules: tags in the tag colour, and plain words after a tag in the normal foreground colour. Without that, highlighting is misleading as soon as the user starts editing.

The existing test checks that loaded HTML gets the property colour and the string colour at fixed offsets, so highlighting does run over the initial text. The trouble comes with edits. Inserting at the end through editor.ReplaceText probably gives no colouring to the new span, so it inherits whatever formatting was at the caret. I need to find where highlighting is triggered and make it also react to text changes, rerunning the rules over the affected region. Running it per edit rather than only at load is the point. It may be enough to recolour the changed line or nearby tags instead of the whole document, but the region has to reset to ForeColor first so that plain text does not keep the previous colour.

The test appends "<b>x</b> y" at the caret placed at TextLength and then pumps Application.DoEvents so that any deferred or event-driven highlighting can run. It then checks two points. The character at TextLength − 9 is the "b" of "<b>" and must be HTMLTAGCOLOR. The last character, "y", must match footy.ForeColor. That second check catches colour leaking past a closing tag.